When the game starts, the saved music and sound volumes decide the mute state, not the saved on/off switches. If a player turns Music or Sound off in the options and keeps a volume above zero, the switch comes back on after a restart and the audio plays again. The saved off switch should stay off after a restart. A saved volume of zero should still mute.

In TGameInitial the startup code first reads the "Music" flag and sets TGameSetting.s_IsMusicOn and TAudioManager.Instance.IsBGMMute from it. Then it loads "MusicVolume", default 0.5f, and any BGMVolume above 0 forces s_IsMusicOn to true and IsBGMMute to false. That later step overrides the flag, so a volume above zero always unmutes, and the comment above it says exactly that. The same happens for sound: "SoundVolume", default 1f, overrides the "Sound" flag. A player who saved Music 0 at volume 0.25 therefore comes back unmuted.

I want the flag to win whenever the volume is above zero, and a volume of 0 to still mute. I will make the unmute branch also require s_IsMusicOn (and s_IsSoundOn for effects). Reordering the two reads would be the other option, but it would lose the rule that a volume of 0 mutes. The zero-volume branch stays as it is. I will rewrite both comments to match. A test should restart with prefs Music 0, Sound 0, MusicVolume 0.25 and SoundVolume 1. Both channels should then report mute True, with the volumes still 0.25 and 1 as saved.